The graphics enums still carry alias spellings as duplicate members: `Contain`, `KeepAspectRatio` and `ReAlloc`, plus many others in `RendererTextureFlags` and `RendererTextureMode`. We want every caller to use one canonical name per value so the aliases can be dropped and the enums stay readable.

This prefab draws an image with Graphics.Scene.DrawImageFromFile. If that call returns nonzero, it builds an alternate path and draws again. Both calls pass eImageStretchAndAlignment.Contain and RendererTextureMode.ReAlloc. Those names exist only as aliases: Contain equals CentrePreservingAspect and ReAlloc equals Clamp. The aliases are being deleted from eImageStretchAndAlignment and RendererTextureMode, so these references would stop compiling.

I rename the references in both calls to CentrePreservingAspect and Clamp. That keeps the same underlying values, so the image still fits preserving aspect and the texture still clamps. The alias block could stay, but leaving it defeats the cleanup. RendererTextureFlags.Default is already canonical and stays. Other callers of the removed aliases need the same rename, including the start screen, the image gadget defaults and the inspector. The check is simply that the project compiles with no alias names left and that images look the same.